When the server rejects a batch with ERR_UNEXPECTED_TRANSACTION_ID, the client retries on later ticks but keeps the transaction id it already believes in. If that id is stale, every retry fails the same way until the third mismatch raises a validation error. Retries should pick up the server's current id.

Right now a 400 response containing ERR_UNEXPECTED_TRANSACTION_ID only increments invalidTransactionIdCounter. The first two mismatches fall through to the non-200 return, and the third raises a validation error. Nothing about the client's notion of the server's transaction id changes, so a retry probably sends the same mismatching id. Unless the server state happens to realign, the retries are close to pointless. Marking hasReceivedServerTransactionId false on each mismatch should make the client fetch the server id again before the next attempt. That is less invasive than trying to guess the correct id from the error text.

The counter logic stays as it is, and a 200 still resets the counter to 0. I need to confirm that the tick loop actually checks hasReceivedServerTransactionId and refetches before sending, and that the fetch handles a batch the server already applied. A test should show that after a mismatch a refetch happens and a retry with the updated id succeeds and resets the counter. It should also show that three consecutive mismatches still raise the error.